The Superclass and Subclass role declarations on the Generalization relationship give their multiplicity as a bare `Multiplicity.ZeroMany` or `Multiplicity.One`. That short name depends on whatever `Multiplicity` means in the Company.Language4 namespace. If the language ever defines its own type or member with that name, these declarations would stop compiling or bind to the wrong thing. I want them to always mean the modeling framework's multiplicity enum, whatever the language defines, and to match the other relationships in Company.Language4, which are being brought into line the same way.

Both role properties on Generalization carry a `DomainRole` attribute. Superclass is the source role and Subclass is the target role. The `Multiplicity` named argument on each uses the unqualified enum name. The compiler resolves that name from the attribute's location, which is inside the relationship class and within the Company.Language4 namespace. That works only while nothing closer shadows the framework's `Multiplicity`. A domain class or enum named `Multiplicity` in Company.Language4, or a member with that name in scope, would probably make the reference ambiguous or resolve it to the wrong symbol. The other attribute arguments are unchanged here.

The smallest fix is to write the argument as `global::Microsoft.VisualStudio.Modeling.Multiplicity.ZeroMany` for Superclass and `global::Microsoft.VisualStudio.Modeling.Multiplicity.One` for Subclass. The `global::` alias guards against a nested namespace called `Microsoft`. The file already uses that style for `typeof(global::Company.Language4.Language4DomainModel)` and the property types. Adding a using alias would not help, because a type declared in the enclosing namespace would still take precedence. The enum values themselves must not change. Superclass stays ZeroMany and Subclass stays One, because only the spelling of the reference is wrong.

The same pattern needs fixing in the BidirectionalAssociation, UnidirectionalAssociation and ClassHasAttributes role declarations. The `PropagatesCopyOption` member on ClassHasAttributes also needs a look, since its name is being changed at the same time. Whatever produces these declarations probably needs the same qualification so the short form does not come back. A test should declare a type named `Multiplicity` in Company.Language4 and confirm that the project still builds. It should then read `DomainRoleAttribute` from Generalization's Superclass and Subclass by reflection and assert that they report ZeroMany and One.